Several scripts carry redundant code: casts after generic GetComponent calls, needless `.transform.gameObject` hops, and temporary copies of loop variables. This clutter makes the code harder to read and review. The goal is to tidy it up without changing any runtime behaviour.

In PauseMenu.Start, trackManager and ui come from GameObject.Find("GeneralScriptsObject").GetComponent<T>() followed by "as TrackManager" and "as UserInterface". The generic GetComponent<T> already returns T, so the cast does nothing except suggest a conversion might fail. I will drop it and keep the lookup exactly as it is. PauseReplayMenu has the identical pattern, so it gets the same edit. That keeps the two menus in step.

I am deliberately not caching the Find result or restructuring Start. The point is a pure cleanup, and any change in lookup order or null handling would be a behavioural change. If GeneralScriptsObject is missing, Find still returns null and the GetComponent call still fails as it does now.

The related tidy-ups elsewhere follow the same rule: remove indirection or renames only, and leave semantics untouched. There is no logic to test. The menus should simply still wire up their buttons and find their managers.